In the conjugation service, the local variable that holds the "ud " prefix for the negative past has the unclear name `htall`. Anyone reading the conjugation loop has to go back to its declaration to learn what it means, and the name does not match its partner `end` or the comment above it. I want the variable to have a name that says it is the negation prefix, so the code explains itself. Nothing else should change: every conjugated line for every pronoun and tense must come out exactly as it does now.

Right now the method sets `start` to " ad " for "futur" and " " for every other tense. It then sets `htall` to "ud " and `end` to "ca " only when time is "passé-neg", and leaves both empty otherwise. Inside the pronoun loop each branch builds one line. The order is the pronoun name, `start`, `htall`, an optional pronoun prefix letter ("n", "t" or "y"), the stem from the nested ApplayVerbeChanges/ApplayAddisionalVerbeChanges calls, a pronoun suffix, and then `end`. The comment before the declarations already says the negative past wraps the verb in "ud " before and "ca " after. The variable name is the only part that doesn't say so.

The problem is readability, not behaviour. `htall` tells a reader nothing, so I want a name that states its role. I'm choosing `negation` because the comment already frames "ud " as the first half of the negative wrapper. I considered pairing it with `end`, for example `negStart`/`negEnd`, but renaming `end` too would widen the change for little gain, and `start` already means something different. So I'm renaming only this one identifier. I'm also leaving the misspelled method names ApplayVerbeChanges and ApplayAddisionalVerbeChanges alone: they are probably called from elsewhere, and renaming them is a separate, riskier job.

The rename has to reach every place the variable is read. In the loop that is nine branches: nečč, necni, cek/cem together, kenwi, kennemti, netta, nettat, nehni and nehhenti. Each one concatenates `htall` right after `start`. I'll replace every one of them and keep its position in the concatenation, so no output string changes. `htall` is a local, so nothing outside this method can refer to it. Still, I should search the file in case it is used again further down, past the loop. If I miss one, the compiler will report it, so a silent behaviour change can't slip through.

There are no edge cases in the logic, but I want to be sure the rename doesn't touch the things it shouldn't. The condition stays time == "passé-neg", with the accented é. The literal stays "ud " with its trailing space. The declaration keeps its place before the ApplyChangesToPronouns-style step that the comment says must run before the loop. Sentinel values such as "", "invalid time" or "not found", which the comment says the stem methods can return, still flow into the line the same way. I won't change any whitespace inside the concatenations either, because the spacing between parts is what shapes the displayed sentence.

Nothing else in the project should need to change. The method still returns a new ObservableCollection that the Xamarin.Forms view binds to, and its signature stays the same. The name `negation` might clash with an existing field or parameter in the class, so I'll check that before settling on it.

A test should fix the output so this refactor, and later ones, can be checked. For one known verb, call the method with "passé-neg" and check that each pronoun's line contains "ud " just before the pronoun prefix and ends with "ca ". For example, the netta line should read the pronoun, a space, "ud ", "y", the stem, a space and "ca ". Also check that for "futur" and one other tense, neither "ud " nor "ca " appears and the " ad " prefix appears only for "futur". Comparing all ten lines before and after the rename is the most direct proof that nothing changed.